The friends screen has no test coverage for its Facebook and Google invite paths, so regressions there go unnoticed. Three behaviours should be pinned down. After the Facebook login, friends who do not play, and whose device is an Android one, are listed with an Invite button, while friends who already play are left out. Inviting one of them reaches the server and is counted both there and in the game. Tapping the Google invite while not signed in asks the player to sign in first, and only a later tap sends the invite.

The existing tests in FriendsAndGiftsTests open the friends screen through OpenFriends and check what the screen shows and what the server receives. None of them covers the Facebook button or the Google invite button. These paths mix a login step, a round trip to friends.php or invite.php, and a Java call, so they are where breakage is most likely to go unnoticed.

For Facebook the flow has two halves. The first press of the Facebook button logs in and lands on SC_Friends, but the list is still built from the last friendbox.php answer, which had no Facebook friends. So there is no Invite yet. Going back to SC_FriendsForApp and then to SC_MainMenu, then reopening the friends screen and pressing Facebook again, goes straight to SC_Friends. This time the list holds the Facebook friends. I will put this navigation in one static helper, FacebookFriends, so that both Facebook tests share it rather than repeat the clicks and Until waits. The coordinates and scene names come from the screen dumps the harness already produces.

The listing test gives player T-100003 the Facebook id 100000000000002, so Mina counts as a player. It then checks that friends.php is called with the AppCenterID and GoogleID and with FriendNumFacebook=3 and the three ids. Yuki's device is not an Android one, so only Joon should remain, with his label and an Invite button at the positions the dump gives. Mina and Yuki must not appear anywhere on the screen. Asserting on absence matters as much as asserting on Joon. A filter that drops nobody would still pass a check that only looks for Joon.

The invite test leaves Mina unlinked, so she is first in the list. It clicks inside her Invite button and expects an invite.php request that carries her id encoded with NickCode under its HashKey. I will build that string with NickCode.Encode rather than hardcoding it. I will also match the query parameters exactly as the game sends them. Beyond the request itself, I want the count to be visible on both sides: run.Player.InvitedFriends and gameManager.instance._cntInviteFriends should each be 1, and the screen should say "Invitation sent.". This probably depends on the fake server already tracking InvitedFriends per player, which still needs a look.

The Google test sets run.Host.Java.SignedIn to false before logging in. While signed out, the plus button is drawn as a Box, and the Google button must call signin() and never anything that starts with inviteGoogle. After that tap, _IDForGoogle should be g-100001 and _friendsGoogle should hold two entries. A tap on the plus should then send inviteGoogle with the invite text and the market link. Every test ends with an empty run.Errors, so a swallowed exception along the way also fails.